The vehicle code repeats magic numbers that must stay in step with other files. The vehicle layer is written as a literal 8 in several places. The headlight pool width is a bare 3 next to a named length. Other scene code repeats its own lane and lamp offsets as raw floats. If one copy changes and another does not, things silently break: x-ray overlays, layer masks, or light pools that no longer match the car. These values should have one authoritative definition each.

Today the vehicle setup assigns `gameObject.layer = 8` and calls `K.Katman(gameObject, 8)`. The plate text sets `g.layer = 8` itself, because it is created after Kur has set layers. The headlight pool `YerIzi` takes width 3 as a literal, while its length already uses `FAR_HUZME_BOY`. Elsewhere the chaser car, the x-ray overlay builder and the light-pool rescaling code repeat the same 8 and a hard-coded 7.5 for the pool length. Any camera culling mask or raycast filter keyed to layer 8 depends on every one of these copies agreeing. Nothing enforces that. I want a single vehicle-layer constant on `Sahne`, since that is the scene-wide owner, so I'm introducing `Sahne.ARAC_KATMANI` and referencing it from every site. I'm also adding a `FAR_HUZME_EN` beside `FAR_HUZME_BOY` on Arac. The 7.5 in the pool rescaler becomes `Arac.FAR_HUZME_BOY`, so the flashing-light stretch scales from the real length.

I'd rather keep the constants where they belong than put them in a shared utility. The layer is a scene concern and the beam size is a vehicle concern. The road and lamp placements in the scene builder get the same treatment with `MY` and `LAMBA_KOL`. All four constants must hold the old values (8, 3, -1.85, 2.35), or visuals shift. I still need to search for any other literal 8 used as a layer, for example in `LayerMask` bits or camera masks, and check each one. A test should assert that spawned cars, plate text and x-ray children sit on `Sahne.ARAC_KATMANI`, and that the headlight pool's size matches the two beam constants.